The escort part of the Luyện công training hub (vận tiêu and cướp tiêu) has no coverage. A player should be able to send an escort and collect its cargo once it arrives. An escort still on the road should be refused. Robbing another player's escort should fight the battle, pay out part of the cargo, and leave a matching record in the victim's log. The page's chat should show what is sent to it. Clicking a robbery row should also reach the escort page no matter how deeply the list is nested under it. These are core rewards of the hub, and today nothing checks them.

The existing training tests enter the hub through EnterLuyenCong. It creates its own GameSession, sets daihiep's level, enters the game and opens a page. That is enough for pages that need no server setup. An escort test, though, has to change the world before the player enters. The clearest case is the escort travel time: to see an escort arrive without waiting, Training3.VanTieuGiay has to be zero before the page loads. So I am splitting the helper. EnterLuyenCong keeps its signature and defaults, and it now hands a fresh session to a public method that takes an existing session, a page and a level. The new escort tests can then build a session, adjust the world, and reuse the same entry path. I prefer this to piling more optional parameters onto EnterLuyenCong, because each test tweaks something different, and passing in the session covers all of those cases.

Two click handlers on the escort page find the page in ways that are fragile. CuopTieuItem.OnClick sends RequestCuopTieu to transform.parent.parent.parent, which hard-codes how deep the robbery list sits. If the list is wrapped in one more container, or one fewer, the message lands on the wrong object and never reaches the page. I will have it start at its parent and climb until it reaches an object that carries a VanTieuPage. VanTieuItem already climbs the hierarchy to find the page for RequestFinishTieu. I am writing its check the same way, as GetComponents<VanTieuPage>().Length > 0 on the gameObject, so both items ask the same question: does this object have any VanTieuPage at all?

The new tests go in their own class, next to the existing training tests. One helper reads daihiep's account from the world. Another counts an item in VatPhamTieuThu and returns zero when the item is absent, because the cargo item may not exist yet before the first payout. A StartEscort helper enters the VanTieu page at level 30. It waits for the free-escort label ("Còn 3 lượt vận tiêu miễn phí"), requests an escort, and returns the screen once the row shows m_nguyenLieuLabel: 30.

The arrival test sets VanTieuGiay to 0 before the session's using block, so the session is still disposed. It then expects "Đã về đích" on the row and clicks the row's finish button. It should pin down the reward popup titled "Phần thưởng vận tiêu", the row disappearing, VP_DungLuyenHoTro rising by exactly 30, and SoLuotVanTieu becoming 1.

The refusal test keeps the default travel time, so the row shows a countdown beginning "00:00:". Clicking finish should produce "Tiêu xa chưa về đích.", and the server should still hold exactly one escort for daihiep.

The robbery test goes to the robbery page and picks the row showing "Cấp 30" by its index. It expects a battle against "Phúc Uy Tiêu Cục" and skips the replay. It then expects the "Chiến lợi phẩm cướp tiêu" popup and a gain of 6 cargo. It also checks the victim, vtthuongnhan: their escort drops to 24, and the first log entry names "Hoa Sơn Phái" with a quantity of 6. Checking both sides catches a payout that is never actually taken from the victim. Finally the test closes the popup, sends a line through the page's chat popup, and waits for it to appear in the chat's content label. That confirms the chat on this page shows what is said in it.